In the report filter dialogs, criteria controls are stacked at a fixed row height and always forced to the same width. A control that is taller or wider than a standard row overlaps the next one or gets clipped. The criteria group box grows, but the dialog itself does not, so added criteria can end up outside the visible area. Each control should sit below the previous one at its real size, keep its own width if it is wider, and the dialog should grow so that every criterion stays visible.

Right now FügeHinzu takes the number of controls already in mGroupBoxKriterien as a row index. It places the new control at cAbstandOben plus that index times cZeilenhöhe, and it always sets the width to 360. That only works when every filter control is exactly one row high and no wider than 360. A taller control, or one that needs more width, overlaps its neighbour or gets squeezed. The method also sets only mGroupBoxKriterien.Height. Since the group box is anchored on all sides, its size follows the dialog, so setting its height directly works against the anchoring and probably does not make the form any larger.

Instead, I'll compute the top from the controls that are really there: start at cAbstandOben and take the largest Bottom of the existing children plus a small gap cAbstand. The fixed row height is then no longer needed. For the width I'll keep 360 as a minimum but respect a control that is already wider. Then I grow ClientSize by however much the new control's right and bottom edges, plus a 10-pixel margin, stick out past the group box. The anchoring carries the box along with the form. The growth is clamped at zero, so the dialog never shrinks.

One edge case is any non-filter child inside the group box: it would now push the layout down, which is probably correct. A test should add controls of different heights and check that none overlap, that a wide control keeps its width, and that the dialog's ClientSize grows until the last control fits inside the group box.